Links between label objects break in conversion. A quantity that names a fixed text finds no variable. A date offset or a database key that names an object defined later in the file fails as well. Every link should resolve to the named object's variable, whatever that object's type and wherever it sits in the file.

Today a link only works when the named object already has a variable. A prompted text gets one, which is why the quantity test builds a type 1 object with "Copies?" and expects "Copies_". A fixed text probably gets no variable at all. Objects also seem to be converted in file order, so a link to a later object finds nothing. I want a linked object converted on demand, before the object that refers to it. A fixed text that is linked should then get a variable holding its value.

I'll change the quantity test to link to a type 0 text with text_string=2 and expect the formula "COPIES_Free". That pins down that the variable exists only because of the link. The date-offset test needs NDAYS placed after EXPIRY, with no DateOffsetConvGeneralFailure and "N_days" as the offset variable. The database key test needs KEY moved to the end while the query and the "Part_" search variable stay the same. I still have to check that on-demand conversion never converts an object twice.